On devices whose locale uses a comma as the decimal separator, decimal values in server replies are read wrongly or fail to parse. Examples are drop-item rates, equipment and pet option stats and hero upgrade values. The server always sends these numbers in one fixed format. The client should read them the same way whatever the user's regional settings are.

The reply handler reads five drop rates in a fixed order with `float.Parse(args[i++])`: heartSmall, manaSmall, heart, mana and speedUp. It then reads `xUnityNetwork.AppKey`. The existing comment admits that `float.Parse` uses the current culture. On a locale where "," is the decimal mark, a value like "0.5" may be read as 5 or may throw. If it throws, the rest of the reply, the AppKey included, is never read. The wire format does not depend on the locale, so I'm passing `CultureInfo.InvariantCulture` to each parse and adding `using System.Globalization`.

Setting the thread culture globally at startup would also work. But it would change how the UI formats text elsewhere, so explicit invariant parsing at each call is the narrower fix. The same pattern shows up in the equipment option, pet option and hero upgrade parsers, and those change too. Integer parses are probably fine as they are, though other float parses in the project still need a look. A test should run the parser under a comma-decimal culture such as de-DE and check that "0.25" becomes 0.25f.